The memorized-songs tests and the radio tests each carry their own identical routine for loading a library plug-in from the program folder. This duplication means the two copies can drift apart. The tests should share one loading procedure that behaves exactly as both do today.

Right now the MemorizedSongsTests setup loads MemorizedSongs.dll from Settings.ApplicationPath. It takes the first type implementing iLibraryPlugin and creates an instance. It then attaches AnswerSetting to GetApplicationSetting, sets the language strings and a fresh Colors, and asserts that NextMenu("") succeeds. RadioTests.OpenPlugin does the same steps for Shoutcast.dll. Only the DLL name and the settings handler differ, so I'll move the body into the shared FormAccess module as a public function. It will take the DLL name and a GetApplicationSettingEventHandler, and each test keeps its own AnswerSetting.

The order has to stay the same. The handler must be attached before SetLanguageStrings, SetColors and the first NextMenu, because the plug-in probably asks for settings during those calls. FormAccess needs to import the Plugin namespace. It should fully qualify Settings, Language and IO.Path, since that module may not have the imports the test files have. Existing tests passing for both plug-ins is the check.